The routine that enlarges the dialog when the info label's text no longer fits holds the measured text size in a local called `auxSize`. That name says nothing about what it holds, and the long comment above the height check even quotes it, so readers have to work out that it is the word-wrapped text measurement. Please rename it so the name plainly says it is the measured size of the label's text. The resizing must stay exactly the same: the form, the label and every control below it grow or shift by the same amount as now.

Right now the method builds a `Size` from `mLabelInfo.Width` and `Int32.MaxValue` and passes it to `TextRenderer.MeasureText` with `TextFormatFlags.WordBreak`. It stores the result in the same local, `auxSize`. If `mLabelInfo.Height` is less than the measured height, the form and the label each grow by the full measured height. Then `mPanelUserName`, `mPanelCertificate`, `mButtonOk`, `mButtonCancel`, `mButtonDisable` and `mStatusStrip` all move down by that amount through the `shiftPointY` lambda. The logic is fine. The only problem is that "aux" hides what the variable is. It starts as a measuring constraint and ends as the measured text size, and everything after that reads it only as the text size.

I'm choosing `textSize` because every use after the measure call treats it that way. I thought about keeping a separate variable for the constraint, since that is what the first assignment really is. But that would change the structure of the code for no real gain. The constraint is used once, right away, and is overwritten immediately. I'm also leaving the behaviour alone, even though the comments note that the form and label grow by the whole measured height, not just the shortfall. Changing that belongs in a separate task. This one is a pure rename.

Every reference has to change together. That means the two lines of the measure call, the `if` condition, the two height increments, and the six calls to `shiftPointY`. The `mButtonDisable` line is indented with tabs, unlike its neighbours, so a search that depends on exact whitespace could miss it. I'll make sure that line is updated too. The comment that quotes `if (mLabelInfo.Height < auxSize.Height)` also needs updating, or it will refer to a name that no longer exists. Since this is a local, nothing outside the method can depend on the old name. A quick search of the file for any leftover `auxSize` should show none remain.

There is nothing new to test for behaviour. If any reference is missed, the build fails. If I want a check anyway, the useful one is that the form height, the label height, and the positions of the panels, buttons and status strip change by the same amounts after the rename as before. For example, a label whose text measures taller than its current height should still cause every control below it to move down by the full measured height.